The Fly Solo dialog lists audio input and output devices through small hand-written wrappers. These shadow NAudio's own WaveIn and WaveOut names and call into NAudio's low-level winmm interop directly. The device listing should instead rely on NAudio's public API, so there is less duplicated glue to maintain.

Right now this file defines two internal static classes, WaveIn and WaveOut, in the AtlasDesktop namespace. WaveIn forwards DeviceCount and GetCapabilities to WaveInEvent. WaveOut reaches into NAudio.Wave.WaveInterop, calling waveOutGetNumDevs and waveOutGetDevCaps, and checks the waveOutGetDevCaps result with MmException.Try, passing the structure size from Marshal.SizeOf. Because these classes sit in our namespace with the same simple names as NAudio's types, they hide NAudio's WaveIn and WaveOut. They also tie us to interop members that are probably not meant for callers. I'd rather delete both classes and let ControlWindow import NAudio.Wave so that its WaveIn and WaveOut references resolve to NAudio's own types.

The open question is whether the NAudio version we reference exposes DeviceCount and GetCapabilities on those types with the same shape. That still needs a look. If it doesn't, ControlWindow needs adjusting, perhaps to WaveInEvent or WaveOutEvent. Any other file that used these wrappers needs the same import. A test should check that the Fly Solo dialog still enumerates input and output devices with their product names, and that it copes with zero devices.